The level-segment test for world 1 (G9) is still a debugging scaffold. It writes traces to a log file in /tmp, prints the player's position in a loop, and checks almost nothing after Stan jumps off the ship. A body position is computed and then ignored. The test should show that Stan actually lands on the dragon and starts running. It should also show that the dragon's stage XML spawns each segment's items in the right places as he runs onto the next segment. The run setup also needs to be reusable by a second test that skydives into world 2 and needs its own extra objects in the loader scene.

Today `BuildWorld1` builds the main loader scene: `FightKit.BuildRun(1)`, boot equips, chute art, the camera wiring, `jBGManager`, `jLevelManager` and `SkyManager`. It also builds a `SpawnPool` called "World-1" holding the ScrapGroup and StartNextSegement prefabs. In the dragon prefab each segment carries its ground `BoxCollider` (2000 wide, tagged GroundItem) directly on the segment root, and `Right` sits 2000 out. Nothing gives the movement's `RayCastMask` or the spawner's `CamHaxMask` a value. So the ground raycasts probably hit nothing, which would explain why the old test needed position dumps to see where Stan went. Gravity is also left at whatever the test host defaults to, not the project's setting.

For a real landing I want the ground to look the way the game expects. Each segment gets a `Collision` child, which is likely what the segment code refers to through `seg.Collision`. That child holds the collider, the GroundItem tag and a dedicated dragon layer. The same layer goes into `RayCastMask` and `CamHaxMask`, so Stan's ground checks and the camera checks see the dragon and nothing else. I'll shrink the segment to 1000, with `Right` at 1000 and the collider centred at 500, so one segment ends where the next begins. I'll set `Physics.gravity` to the project's -120 before loading. Two smaller gaps come up along the landing path. The camera's `speedLinesSprite` probably wants an `AudioSource`, and the SkyCam trigger should ride on the player, so I parent it to the movement's transform.

The pool moves out of the loader scene and into each world scene's registration, named after that world's level. The skydive test loads world 2, which needs a "World-2" pool next to its own dragons. A single hard-coded "World-1" pool in the loader scene can't serve that. Putting it in the loader scene would also keep it alive across world loads, which is not how the level scenes are laid out. Renaming `BuildWorld1` to describe what it really builds, the loader scene, makes that split clearer.

The skydive test also needs to drop a next-world marker and its layer mask into the loader scene before the run starts. Rather than copying `LoadRun`, I'll let it take an optional action that runs right after the loader scene is built. The existing params-only form stays as a thin forward passing null, so current callers don't change. The action has to run inside the scene callback, not after `LoadScene`, so that its objects exist when the managers first look for them.

The test itself keeps the load and then asserts that both `ActiveStage` entries name Dragon1-1. It lands Stan with `StartFirstLanding`, runs eight seconds, and expects `RUN` mode with `currentDragonName` "1-1". After twelve more seconds it expects `nCurSegment` to be 1. The second body should sit exactly 1000 right of the first, which pins the segment length. The ScrapGroup positions should match the stage files' offsets of 300 and 600 on the first segment and 200 on the second, each lifted 150. A small helper collects the positions of every transform with a given name. One thing to watch is that the order of `FindObjectsOfType` has to match the spawn order for that array assertion to hold. I also drop the stderr capture and the /tmp log entirely.

I still need to check that the shared `Dragon` builder suits the skydive test too. That test reuses it with a different stage file for world 2, so the layer constant should be reachable from there.